The comms log has a "vel (ms)" column for each board (injector, relay, driver, Denso), but nothing fills it, so there is no way to see how fast each board is answering. The charts on the injector, pump and free test windows also get no new points while a test runs. On every one-second tick, each board's entry should show the mean time between its replies, or "-" if it sent none. The running test's chart should gain one point for the right quantity. In the pump low-speed test that quantity is rail pressure, because that test is graded on it.

Each board has a running reply counter (INJcoms, RELEcoms, DRVcoms, DENSOcoms) and a saved copy from the previous tick (OLDINJcoms and the rest). The formlog labels labelINJvel, labelRELEvel, labelDRVvel and labelDENSOvel are meant to show the speed. On each tick I take the count gained since the last tick and divide timer1sec.Interval by it. That gives the mean milliseconds per reply. If the counter has not gone up, I write "-". This also covers a counter that was reset below its old value, so nothing divides by zero. After writing the four labels I copy every counter into its OLD field, so the next tick measures only its own interval. The division is probably integer, so the figure is truncated, which is fine for a log column.

For the charts, I add one point per tick at X = offset_axisx. The three injector windows (Injector200, Injector100, forminj_tellevex) each get storagedata.fluxinj when VISUALIZZAGRAFICO is set. I skip any that IsDisposed reports as closed. That check still needs each field to hold an object, the same rule the language-caption code depends on. The pump window plots storagedata.fluxpompa, except in the low-speed test, which is graded on presrail. I spot that test by comparing the first three characters of NOME_TEST_DAESEGUIRE with the string-table entry 21386. The length check (more than 2) keeps Substring from throwing on a short or empty name. The pump form's own code probably picks that test by the same prefix, and this needs a look so the two stay in step. Formfree plots fluxpompa or fluxinj, chosen by TESTFREEPOMPA. Every window writes to Series[0], which each test's set-up is expected to leave as its only series.

offset_axisx goes up on every call, even when no chart flag is set. That keeps the X axis tied to elapsed ticks and not to points drawn. I still need to make sure the one-second timer handler calls both routines. I also need to check that the OLD counter fields and offset_axisx are declared and reset at test start.

Tests should check four things. First, that a tick with N new replies shows Interval / N and a tick with none shows "-". Second, that the OLD values line up with the counters afterwards. Third, that offset_axisx goes up by exactly one per call. Fourth, that the pump chart takes presrail only when the test name starts with the low-speed prefix, and that a name shorter than three characters does not throw.